Several project-handling paths misbehave around the edges. Opening a file that is a serialized object graph but not a project may not produce the usual "Die Datei ist kein gültiges Projekt" message. Answering "Ja" to "save now?" on a new project and then cancelling the save dialog should leave the filled project in place. Auto-reload switched on before any file is open should do nothing rather than fail. Importing a project whose units already exist should stop cleanly and leave automatic diary entries working. The test suite should cover all of these so they stay fixed.

The open-invalid-file test only writes plain text into a .fsp file, so it only covers the case where deserialization fails outright. A file written by BinaryFormatter that holds an ArrayList with a Uri in it deserializes without trouble and only fails later, when the result is treated as project data. That is probably a different exception from the one the open path expects, so I need to check that OpenProject still shows the "kein gültiges Projekt" message and keeps the open project in that case. I am turning the test into a loop over both bad files. Each pass installs its own MessageBoxForm handler and checks the message prefix and that ProjectName is still the own file. After the loop, Save and a reopen through AssertFilled confirm that nothing was overwritten.

The reload method takes fs.Name when no file is passed. With AutoLoad turned on before any project is open, fs is null and the timer callback fails. The existing read-mode test hides this because it creates the reader inside the using block and enables AutoLoad only after OpenProject. So I am moving the reader's creation and the AutoLoad and TimerIntervall settings ahead of opening anything, then waiting about 300 ms with the interval at 100 so the timer fires a few times with no file. The reload method gets a guard that returns when fs is null, because reloading only makes sense with an open file. The rest of that test, with the other station holding the file open and the content swap, stays as it is.

For import, the loop that numbers duplicate call signs used Contains on the whole key. It then took a trailing number from whatever key matched, so "RTW" could match "RTW2" or a path segment. I am changing it to compare only the last key segment: an exact match counts as 1, and "Rufname_n" counts as n+1, taking the maximum. The rename path likewise replaces only the parent part of the key, not every occurrence of the old name. When the Add still throws because the name exists, the handler returned from the whole method and skipped whatever follows the loop. The test showing a later "Auftrag 2 erstellt" entry suggests that skipped code matters for automatic entries, so I am switching that return to break. The import test now sets AutoEntries on the target before the first import. It then imports the same source again, accepts the options dialog, dismisses the error box, adds an Auftrag, and expects the last diary entry to start with "Auftrag 2 erstellt".

The new-project case needs its own test. The MessageBoxForm handler sets DialogResult to Yes and then queues a handler that clicks Cancel on the DialogForm that the save opens. After newProject, ProjectChanged must still be true and AssertFilled must pass. Whether newProject already checks the result of Save still needs a look. The menu's import handler has the same issue, so it returns when Save reports failure instead of importing into an unsaved project.

An edge case in the duplicate-import test is that the second import may already have added some units before the clash. The assertion therefore targets the diary text and not counts of tactical elements. In the new-project test, the nested dialog handler has to be registered inside the first handler so it applies to the dialog that comes next.

Separately, the options dialog used SelectedItem on the unit combo boxes, which fails when text is typed in. It should keep the stored unit unless the typed text names an enum value, and a small test in its own class pins that down.